When generated surface detail is off or its strength is zero, materials lose whatever normal map they came with. The dragon egg keepsake, for example, ends up with no normal map at all. Turning the detail off should instead give back the game's own normal map, with its original tiling and offset, so the item looks as it does in the base game.

Right now the disabled path, taken when `!enabled || strength <= 0f`, disables `_NORMALMAP` and sets `_BumpMap` to null. That throws away the texture captured as `e.Native` when the material was registered. The egg's material has its own map tiled twice, so clearing it visibly degrades the model. I'll restore `e.Native` and also put back `NativeScale` and `NativeOffset`. Our generated maps may have left different tiling in place, and restoring only the texture would leave it tiled wrongly.

There is an edge case. A material cloned from one we already patched can carry one of our generated maps as its "native" texture. So I only treat the native map as the material's own when it is non-null and not a value in `maps`. Otherwise I clear the texture as before, and the keyword follows whichever choice is made. The test should equip the egg with a custom map at scale 2. With keepsake strength at 0, it should assert that the same texture and the same scale come back, while the generic keepsake material still has no `_BumpMap`.